In the batch upload of claim results, the local names do not match what they hold. The list that collects each row's "OK"/"NG" outcome is called a client-id list, and the parsed server reply is called "definitions". Anyone reading the status write-back assumes wrong meanings. The names should describe their contents, with upload behaviour left exactly as it is.

For each claim_id whose reply is not empty, the batch loop parses the server's reply with LitJson and reads its "status" field. A value of "0" gives clientStatus "OK" and anything else gives "NG". The loop then adds claim_id to needClaimIdList and the status to a second list. At the end both lists go to DBHandler.updateClaimStatusBatch in one call. The second list is named needClientIdList, yet it holds no client ids, only status strings. The parsed JsonData is named definitions, which says nothing about it being the response. These names suggest the batch update takes pairs of claim and client ids, when it really takes claim ids with their statuses.

I am only renaming, to needStatusList and responseJson. The comparison to "0", the NG fallback, the count clamping and the single batch write all stay the same. The two lists must still grow together so their indexes line up, and the renames do not affect that. I am also cleaning up similar misleading or misspelled locals in the related views. No new test is needed for a rename. The existing behaviour check still applies: a batch that mixes "0" and non-"0" statuses should write matching OK/NG values per claim_id.